When the user clicks the close button on the Navigator panel in EEG Studio, the panel is closed and disposed rather than hidden, so it cannot be reused. The NAVIGATOR command's checked state also stops matching what is on screen. Under Mono, closing the main form afterwards can hit an error on the window thread, which ends the application.

The wanted behaviour is that the close button hides the Navigator, clears its check, and keeps the panel for the next show. Closing the form should then close the panel cleanly, with no error on the window thread.

Right now, when the dock manager creates a panel through DockableForm.Create, it stores the panel in its contents map but does not set HideOnClose. The docking library therefore closes and disposes the panel when its close button is clicked, even though the contents map still holds a reference to it. I'll take HideOnClose from ContentLayoutPolicy.Defaults for each content type, so the per-kind policy decides this instead of a hard-coded value for the Navigator. There is a second problem in the teardown. Under Mono, setting a closing form's Owner to null drops its parent while the pane still holds it. The pane, once empty, then disposes the content a second time inside its first disposal. Clearing DockPanel before calling Close takes the content out of its pane first and prevents that.

The test should open the Navigator through the NAVIGATOR command and fetch it with GetContent. It should then call CloseActiveContent on its pane and assert three things: the panel is not disposed, it is hidden, and the command is unchecked. After that it shows the panel again and calls Destroy on the dock manager. While this runs, the test hooks Application.ThreadException, because an error there would otherwise go to the feedback dialog or end the run under Mono. It asserts that no exception was caught and that the navigator ends up disposed.